Several native helpers on Module1 are declared only as extern stubs with no real binding. Retaining or releasing a CObject, or calling delete, fails at runtime because nothing resolves them. These calls should reach working native entry points so object lifetimes are managed correctly.

In this file, delete carries MethodImplOptions.Unmanaged and PreserveSig but has no body. RetainObject and ReleaseObject use DllImport with an empty library name and an empty EntryPoint. None of them can bind. The same delete stub also appears in several other Module1 partial files. I could fill in a library name and entry point on each DllImport. Instead, I plan to turn these into ordinary managed methods that forward to the existing P/Invoke wrappers, so the native bindings live in one place. RetainObject forwards to NativeMethods.AddReference and ReleaseObject to NativeMethods.Release.

For delete, one partial file keeps a single definition that forwards to OperatorDelete. I drop the duplicates here and in the other files. That forwarder ignores the size argument, so callers should probably not depend on sized deletion. Other Unmanaged externs may remain and still need a look. A test should check that retain and release calls balance the reference count, and that delete actually frees memory.